In the 2D plan designer, dragging 烟道 (flue) from the drawing panel into a room places a column, and the column item places a flue. The two are swapped. Dropping a flue must create a flue, and the drawing job test should cover this.

In LineDraw the drop handler picks a structural part by the panel item id. Id 302 calls CreateFlueOrColumn with StructuralPartType.柱子 and id 303 calls it with 烟道. The Flue widget probably carries 302, so a dragged flue arrives as a column and the column item arrives as a flue. The fix is to swap the two types in those branches. I prefer this to renumbering the panel items, because the ids are probably used elsewhere and the mapping is the part that is wrong. I still need to check which id the Flue and Column widgets actually send.

The drawing job test in DrawJobTests should pin this down. After the door is placed, it points at 3 1.5 inside the room, clicks DrawView's Widget/Flue, and does a press and release. It then asserts that StructuralPartView opens with the title "烟道". The save-and-reopen step follows afterwards and is unchanged. I also update the class summary to mention the flue.